The enemy-attack and player-monster-attack damage routines in the wing attack script store the target's status component in single-letter locals, `i` for the player's status and `s` for the enemy's. `i` reads like a loop counter, and neither name says whose hit points are being reduced, which makes these long damage lines hard to follow and easy to get backwards. I want names that say plainly which side takes the damage, kept consistent with the other attack scripts that use the same pattern. Damage results must not change.

Right now `formulaDeDanoDoAtaqueInimigo` fetches the player's `status` component into a local called `i`. It then subtracts the result of `formulaDano.dano` from `i.hp`. The inputs are the enemy's level, attack and types, plus the player's defence and types. The defence is scaled by 0.75 when `penalidadeSono` plus `mm` is 1 in PlayerPrefs. `formulaDeDanoDoAtaqueMineMonster` does the mirror image. It fetches the enemy's `statusInimigo` into `s` and subtracts damage from `s.hp`, scaling the player's attack by 0.75 when `penalidadeFome` is set. The logic is fine. The problem is only how it reads. A reader has to look back at the declaration to know that `i` is the player and `s` is the enemy. And `i` in particular looks like an index.

I'll rename the locals so each says whose status it holds: `statusDoPlayer` for the player side and `statusDoInimigo` for the enemy side. That follows the Portuguese naming already used across the script, such as `objInimigo`, `danoDoAtaque` and `tipoDoAtaque`. The same two routines exist in the fire-ball attack script with the same `i` and `s` locals, so I'm giving them identical names there. Then anyone comparing attacks sees the same vocabulary. Other attack scripts built from the same template probably need the same rename, and I still need to look through them.

The code suggests a bigger cleanup. Every line calls `player.GetComponent<status>()` and `objInimigo.GetComponent<statusInimigo>()` several times, even though the local already holds one of those components. I could route all of those through the renamed locals, or cache both components at the top of each method. I'm holding back on that here. This is meant to be a pure rename that anyone can check at a glance for zero behaviour change. Folding the extra lookups in would touch every argument in a very long call and make review harder. That can be its own step later.

The edge cases are about naming, not runtime. The new local names must not shadow a field of the same name on the class. If one did, the compiler wouldn't complain, but later edits could silently bind to the local. I'll check the class fields before settling on the names. Each local is scoped to its own method, so the two names never meet. The subtraction form stays as it is in each file: written out as `hp = hp - ...` here, and `-=` in the fire-ball script. Both mean the same thing, so there's no reason to unify them inside a rename.

Nothing outside these methods refers to the locals, so no callers change. The conditions on `penalidadeSono` and `penalidadeFome`, the 0.75 multipliers and the `Random.Range(85, 101)` roll all stay exactly the same. Other attack classes that copy this pattern should get the same treatment so the names don't drift apart.

For verification, the project has to compile. A test around these methods should pin down that, with a fixed random roll and fixed stats, the player's `hp` after an enemy wing attack drops by exactly what `formulaDano.dano` returns. It should cover the sleep penalty both on and off. It should also check that the enemy's `hp` after the player's attack matches, with the hunger penalty both on and off. Finally, it should confirm each routine lowers only the intended side's hit points.